The new-entry window has no way to turn a name, user, password and description into the encrypted, Base64 text that the main window expects in its data files. New entries should be stored in the same form so the main window can list and read them.

Today MainWindow reads the entry files under C:\ProgramData\SVDPW, such as SSN.dorveren in ListBox1_SelectionChanged, and already has a helper that builds a Base64 list. It has no routine that other windows can call to produce that stored form. The new NewPassword window appends one line per field to four parallel files, so it needs the exact encoding the reading side undoes. I am adding a Friend Shared function on MainWindow. It takes an MD5 hash of Contraseña as the TripleDES key, uses ECB mode and ASCII bytes, and returns Base64. Making it Shared lets NewPassword call it without a MainWindow instance. Keeping it in MainWindow keeps it next to whatever decodes the data, so the settings stay in step.

Some points still need a look. Contraseña must be reachable from a shared member. The decoding path must use the same key derivation, mode and text encoding. ASCII turns non-ASCII characters into '?', so such input will not round-trip. Empty fields still encrypt to one padded block, which keeps the four files aligned line for line. ChangeMasterPassword writes a new value to the registry, so it is probably worth checking how that affects entries already saved. A test should encrypt and then decrypt sample text with the same master password and get the original back. It should also check that one save adds exactly one line to each of the four files.